The start flow misbehaves when a scene is built while objects from an earlier scene are still loaded. The loading screen or a previous main scene can supply the object a field is wired to. A game-script field with no instance in the scene also gets a fresh, unrelated copy of that script as a child, running its own logic next to the real one. I want each scene wired only from its own objects and the game's own scripts never invented. A first start should then build the main scene cleanly, and a second start should find it, with no exceptions.

Today Scene() walks every root except PREFABS, so it also walks whatever the loading scene, or an earlier build of the main scene, left behind. A name such as "nevera" or "GAME" can therefore resolve to a stale object. The type fallback for game scripts searches that same polluted set. When it finds nothing, it drops through to the generic path: a new child named after the field is created, the game script is added to it, and WireComponent runs on it recursively. That child is a second copy of a manager the game expects to have only once.

My plan is to record the roots that already exist when a scene begins, through a call at the start of Loading, MainScene, Foto and Marco, and to have Scene() skip them. I choose this over destroying earlier roots because the flow may still depend on them while the new scene builds. For game-assembly types I return the scene's instance or null and never create one. The generic fallback then only creates the engine or plug-in component that a type needs, so the recursive WireComponent call is no longer needed. A null field is now possible, so the start has to place every game script the jobs use. The Scenes setup already creates admob, CS, GAv3, Particulas_u, WIDGET, VOLATIL, FOTOMARCADA_FOTOMARCADA and GAME as roots. I move those calls to before GESTION and its builders, which probably suits the creation order better. It still needs a look whether other scripts depend on that order.

Prefabs lose the invented children too. The Pixel prefab needs MINIPIXEL, and Pixel_color needs a ParticleSystem, on the prefab itself. A test should run Host.Start with SYSTEM_LANGUAGE set to German and then check the prefs, the database file and key objects such as IMAN_1 and BUTTON_NEW. It should also check that LOADING is gone, that the texts are right and that Engine.Exceptions is empty. A second Host.Start should bump SESION to 2 and keep the language data.